When several PAC plot views are open or loaded together, changing a field on one plot changes other plots too. For example, clearing MAEC1, emptying an interplanting crop, or setting organic farming involvement to "No" also clears or resets the dependent fields on unrelated plots. That silently corrupts data the user never touched. The dependent-field rules (MAEC1/2/3, interplanting crops 1→2→3, organic farming managed/involve) should apply only to the plot whose value actually changed. Every other plot view should stay exactly as it was.

In PlotPACView, several handlers react to property changes and cascade resets onto dependent fields. MAEC1Property_Changed, MAEC2Property_Changed and MAEC3Property_Changed check whether the new value is blank or only underscores. InterplantingPACCrop1IdProperty_Changed nulls InterplantingPACCrop2Id, and the Crop2 handler nulls InterplantingPACCrop3Id. IsOrganicFarmingManagedProperty_Changed reacts to a false value. OrganicFarmingInvolveProperty_Changed sets IsAnnualCropsManaged to false when the value is No. Each handler writes to properties of `this`, but none checks which view the event is about.

The event args are UpdatablePropertyChangedEventArgs<PlotPAC, PlotPACView, T>, and they carry EntityView. That suggests the property-description event is raised per property rather than per instance. Every view that subscribed probably receives the change for any instance. So each view runs the cascade against itself, and a blank MAEC1 on one plot wipes the dependent fields on all of them. I still want to confirm where these handlers are subscribed, but the symptom matches that reading.

The smallest correct fix is an early return at the top of each of these handlers when e.EntityView is not this, using ReferenceEquals. I want identity, not any Equals override a view might have. Another option is to change the subscription model so each view only hears its own events. That would touch the shared property-description infrastructure and every other consumer of it, which is far riskier. The args already identify the target view, so filtering here is what the design seems to expect.

Cascades still need to work. When the Crop1 handler sets InterplantingPACCrop2Id to null on this view, the resulting Crop2 event should carry EntityView equal to this view, so the chain continues to Crop3 for the same plot only. I should check that the setter raises the event with the correct EntityView. Otherwise the guard would stop the chain. The guard does not address views that stay subscribed after they are discarded. They now ignore foreign events but may still be kept alive. That is separate and worth a look later. Other *_Changed handlers elsewhere in this class may need the same guard, and I should scan for them.

A test should create two PlotPACView instances with populated MAEC2/MAEC3, interplanting crops and organic flags. It should then blank MAEC1, clear Crop1, and set OrganicFarmingInvolve to No on the first view only. It must assert that the second view's fields are unchanged. It should also assert that the first view still gets its full cascade, with Crop2 and Crop3 cleared and IsAnnualCropsManaged false.